Sign-in is only tested at the service layer: the tests call IAuthenticationService directly and check the exception. Nothing proves the phone app itself works. I want sign-in tests that drive the real app screens. A correct password should land on the dashboard showing the account's lines. A wrong password should stay on sign-in and show the invalid-credentials alert.

Today SignInTests runs in the CoreFixture collection. Its wrong-password test calls Authenticate on the container's IAuthenticationService and asserts that the ApiClientAuthenticationException carries InvalidCredentials. That covers the core's refusal but not what a user sees. The app also has no launcher, and nothing wires the core's authentication and account events to screens. So even a successful sign-in would not move the phone anywhere.

I'll move the class to a fixture that boots the Android host through App.OnCreate and its launcher, so the tests use the container App builds. The sign-in helper types into the sign-in fields and taps the button, then returns the screen text. It dismisses biometric enrolment when that prompt appears. The first test checks that the screen starts with DashboardActivity and contains "Jordan" and "Alex watch". The second checks that SignInActivity stays up and shows an AlertDialog with the invalid-credentials message. Each sign-in has to sign out first so the launcher doesn't skip straight to the dashboard. PaymentCardTests moves to the same collection and marshals its card and payment-method calls through Host.Call, so both share one container.